When the hosts page fails to open, the error report the main window sends does not carry the hosts file's own error message or its stack. It should report that original error, naming the failing constructor, so problems can be traced, and the window should keep running.

Today frmMain builds each page with Activator.CreateInstance. When a page constructor throws, reflection wraps the failure in a TargetInvocationException. The report that goes out therefore probably describes the reflection wrapper, not the hosts file's own message. I want the constructor's exception to travel on as itself. I will catch TargetInvocationException around the CreateInstance call and rethrow ex.InnerException through ExceptionDispatchInfo.Capture(...).Throw(). Unwrapping with a plain Throw ex.InnerException would reset the stack trace, and the frame in 호스트파일..ctor would be lost. Replacing reflection with direct construction does not fit, because the page type is only known at run time.

The existing M5_M10 test should check more than it does now. It should compare the error message that New 듧.호스트파일 throws on its own with the &report= field of the request. It should also check that the report contains "호스트파일..ctor", so the stack is known to survive. The existing checks stay: frmMain appears in the report, the panel stays empty, and the window stays visible.